The ad card constructor is hard to read because its local names don't say what they hold. Two brushes are named `cT` and `cB`, and they are reused well beyond the title and body: the "광고" label, the close button and the inquiry element. The promo footer panel is called `footerP`. The splash ad layout code has the same problem with `k` and `img`, and its comments refer to `k`. I'd like these names to describe their contents so the colour and layout logic can be followed at a glance. Nothing should change in appearance or behaviour.

The constructor picks a background, a border and two text brushes. There are three branches: `Kind.Promo` uses the overlay resources, the `light` case uses fixed RGB values on white, and everything else uses `Surface1`/`Divider` with the theme text brushes. Both brushes are declared unassigned at the top and set in every branch, so they are definitely assigned before use. `cT` goes only to `_title.Foreground`. `cB` reaches much further. It colours `_body`, the small "광고" label, the promo close button, and it is passed along with the "promo"/"manager"/"splash-card" key into what is probably the inquiry element that later sits in the footer. Someone reading the label or close-button code sees `cB` with no hint of what it is.

Nothing is broken here. The issue is legibility. Two-letter names made sense on the line where they were assigned, but they don't hold up thirty or eighty lines later. I'll call them `titleBrush` and `bodyBrush`, matching the `_title` and `_body` fields they mainly feed. That makes it obvious the label and close button deliberately share the body's secondary colour. `footerP` becomes `promoFooter`, since it only exists inside the promo layout branch and the trailing "P" was a cryptic way of saying that.

I considered going further, for example pulling the three branches into a small palette record or helper that returns background, border, title and body brushes. That would be tidier, but it is a structural change. It would also touch how `Background` and `BorderBrush` are set on the card itself. A rename keeps the branch logic exactly as it is and is easy to verify, so I'm leaving the structure alone. I'm also not changing the hard-coded light colours or the resource keys.

The main risk is missing a use, for example leaving one `cB` behind in a nested layout branch. The compiler would catch that because the old name no longer exists, so every reference has to go. I'll search the whole constructor, including the switch-expression argument and the promo branch's close button. Definite assignment stays intact because every branch still assigns both new names. The new names also shouldn't collide with any existing field or local. `titleBrush`, `bodyBrush` and `promoFooter` don't match the underscore-prefixed fields, but I'll check the other layout branches for locals with those names.

The splash ad gets the same treatment. `img` becomes `hasImage` because it is a boolean test on `_image.Source`, and `k` becomes `scale`. The comments that explain the clamp (1 at 1000×560, 1.25 for a 1500×700 surface, held between 0.6 and 1.4) and the icon sizing at scale 1 have to be updated with it, or they would reference a variable that no longer exists. The local `icon` in that method is already descriptive, so it stays. The arithmetic, including the 1.4 multiplier for the solid variant and the 0.22 corner ratio, must be kept character for character.

Since behaviour is meant to be identical, the check is that the project builds and the ads look the same as before. That means the promo, banner and splash cards in both light and dark, plus the splash ad with and without an image at a few window sizes. If there is a visual or snapshot test around these controls, it should pass unchanged. A test worth keeping in mind would assert that the label and close button share the body text's foreground in each style, because that coupling is now visible in the names.